When the connection to the scalable server fails, this UI workflow never learns of it. It waits forever and never reports failure, so the user gets no feedback. A failed connection should end the workflow through its normal failure path. The same fix is wanted in the sibling workflow.

Right now the workflow subscribes `_ConnectedToScalableServer` to `ConnectedToServer` before calling `Connect()`, and the handler removes itself at once. Nothing listens for the connection failing. If `Connect()` fails, the workflow simply hangs: `CallOnFailure()` never runs and the handler stays attached to the shared `ServerConnection`. That leftover handler could fire on some later, unrelated connection and start authentication at a stale moment. The same pattern exists in a sibling workflow, so both need the fix.

I'll subscribe a failure handler to `FailedToConnectToServer` next to the success one, before `Connect()`, so an early failure isn't missed. Each handler removes both subscriptions, so whichever outcome comes first leaves nothing attached. The failure handler then calls `CallOnFailure()`. A test should check two things. First, a connection failure triggers the failure callback exactly once. Second, after either outcome, a later connect or fail event on the shared connection doesn't reach this workflow again.